Several exploration behaviours are broken. A guard without a patrol script should still run to its hide script when told to run and hide. Interrupting a guard whose script walks another actor along a path should stop that walked actor, which currently keeps going. A guard that loops a bow animation only plays it the first time. A resident that animates on interaction can be left held, out of Idle, if the talk ends during its intro. Teleporting the leader onto a resident's tile must not evict that resident.

The interrupt problem is the clearest. MovePathEventEntity.InterruptAction stops the agent of m_actionEvent.AIActor, and the comment there admits this need not be the m_actor the step moved. When a guard's script walks a farmer along a path and the guard is told to run and hide, the guard stops, but the farmer keeps walking. I will stop m_actor.GridBehaviourInstance.Agent, the actor the path step actually drives. A test has the guard lead a farmer from (1,7) toward (8,7) at Slow speed, calls RunAndHide, and checks that the farmer is no longer moving and its x is still between 1 and 5.

In EntityAnimator, asking for the same state and direction never restarts the animation, even after it has finished. So a loop of animate, then wait, plays the bow only once. The condition should also restart when !m_playingAnimation, and the comment should say this applies only while the animation still plays. I will also skip PlayAnimation when a SimpleAnimation has no frames, so an empty clip does not count as playing. A test gives the bow a second frame and a one-second frame duration, records the frame indices over 240 ticks, and expects "0,1,0,1".

Callback handling is the second animator problem. FinishAnimation invokes m_onAnimationFinish but never clears it. The "already playing" branch invokes the old callback directly and then overwrites the field. If the old callback starts a new animation, its new callback can be lost or the old one can fire twice. An Animate resident whose talk ends during its intro can stay held and out of Idle. I will route both paths through FinishAnimation, which copies the callback, nulls the field, and then invokes it. A callback then fires once and may safely install another. The test presses "a" on a Dancer whose event is a 0.1s wait, with a one-second intro. It expects no event running, the agent not held, and CurrentAnim equal to Idle.

For the teleport case, the leader can land on a tile that a resident already holds. AddResident refuses, so the agent takes the position but not the residency. When the leader later leaves, EntityAgent still calls OnTileExit, TileChanged, or the early release inside the step. Each of these calls RemoveResident on that tile and evicts the guard. I will guard every release with CurrentTile.Resident == m_entity. UpdateSpeed also needs a null check on m_currentTile, because a step that has already released its tile leaves it null. I will update that doc comment and the AddResident comment to match. The test teleports onto (6,6), presses up and then down, and expects the player at (6,7) and the same guard still resident at (6,6).

RunAndHide for a guard without a patrol script is probably failing somewhere in the AI setup. I still need to find exactly where in EntityAI. One related piece is DroneAlertSpawner.OnDestroy, which dereferences m_entityAiComponent even when Start never subscribed. I will check the component before removing LayerOrderChanged.

The existing run-and-hide test becomes a theory over patrols true and false. It passes a null script in the false case. Either way, the hide script's two steps up must bring the guard to y 9.